The key handling in this file tests digit keys against bare numbers: 34–43 for the top-row digits and 74–83 for the numeric keypad. That makes it hard to read and hard to check. The checks should say which keys they mean and behave exactly as before.

Right now the key filter lets a key through when its integer value falls in 34..43 or 74..83. A second spot turns a top-row digit into text by subtracting 34 from the key number. A comment there explains that Key.D0 to Key.D9 are 34 to 43, which shows the literals were meant as WPF Key values. I'll write them as casts of Key.D0, Key.D9, Key.NumPad0 and Key.NumPad9. I could add local named constants instead, but the enum already carries the meaning, so extra constants would only duplicate it. The NumPad bounds should come out to 74 and 83, but I still need to confirm that against the enum before trusting the swap.

Behaviour shouldn't change. Digits pass, and keyNum minus Key.D0 still gives "0" to "9". The numeric-pad branch that follows keeps its current handling. Another file has the same 34..43 check, so I'm changing it as well. A test should feed D0, D9, NumPad0 and NumPad9 along with neighbouring keys, and confirm both which keys are filtered and what text is produced.